The plant-test code has several separate quality vocabularies for signal values and replay outputs, and they do not even agree on what "good" is called. Comparisons drift, and one path can quietly drop every sample. The startup criterion's name also does not say what it measures. I want the evaluator to use the one shared point-quality notion used elsewhere, and a startup criterion whose name states that it checks ready time in seconds. Pass/fail behaviour must stay the same.

The evaluator branches on the criterion kind in two places. In the per-sample loop, the startup criterion is skipped because it is judged only from the latched ready time. In CreateResults, that same kind takes the ready-time path, where a missing Maximum means a 0 s limit. Signal evaluation fails a missing signal with double.MaxValue as the reported worst case. When RequireGoodQuality is set, it also fails any value whose Quality is not Good, and it writes that quality into the message. That check still compares against a plant-test-specific signal quality enum. The replay and gate code use yet another enum, and the trend service filters replay output on a Valid member instead of Good.

I am moving the evaluator to the shared SystemPointQuality and renaming the startup kind to StartupReadyWithinSeconds. I am not adding mapping shims between the old enums, because keeping three vocabularies is exactly the source of the drift. The keyed signal value's Quality property probably has to move to the shared type too, or the comparison will not compile. The gate and trend services change alongside. The quality text in failure messages now comes from the shared enum's member names, so it is worth checking that the wording still reads well.

One risk still needs a look. If criterion kinds are persisted by name in stored test designs or evidence, the rename could break loading them. Tests should pin down four things. The startup criterion still never counts samples. It passes or fails purely on ready time against Maximum, or against 0 s when Maximum is absent. A non-Good quality fails a criterion that requires good quality. A Good, finite value proceeds to the numeric check.